The play tests drive the pause menu and the trial gate through the real PhoneGameHost, but nothing covers the game's ending. We need a test that the ending reaches its final popup and that its Rate Game and More Games choices work. It must leave the game playable for the other tests.

The test class already presses pause-menu items and checks the trial gate. Its header comment names jobs 9 and 10, and job 8, the ending, has no test. The ending fades out, runs the credits and then offers Exit, Rate and More Games. I can reach it by calling game.EndGame and stepping the fixture until NumPopups is 1, with a bound of 120 so a broken ending fails instead of hanging. Rate Game should print something with "review" in it, and More Games should print an "http://" link. Neither press should close the popup, so I check NumPopups is still 1 afterwards.

I can't press Exit Game, because it ends the program. Instead I close the popup, set the state back to "InGame" and step 0.2 seconds, so the tests after this one find a running game. Restarting leaves the old looping sounds playing, so the fixture's sound capacity probably needs raising. That is being dealt with in the fixture.